SummonSpawner probably no longer builds: ActiveSkill and SummonInfo now seem to name both a table class and a row class, and the bare names are ambiguous. Summon pooling must compile again and keep pre-creating units from skill data as before.

Right now SummonSpawner uses one bare name for two jobs. ActiveSkill is both the generic argument to GameData.GetTable and the element type of the list that GetDataList returns. SummonInfo is likewise both the GetTable argument and the type of the row from GetData(startIdx++). With `using DataTable;` in scope, and the row types apparently living in DataForm, those bare names are probably ambiguous or resolve to the wrong class. I could drop `using DataTable;`, but the file likely still needs other things from it. I could also fully qualify every use, but that is noisy. Instead I'll add file-level aliases that point ActiveSkill and SummonInfo at the DataForm row types, and write the table type in each GetTable call as DataTable.X. UnderDungeonMode and GuildEventPosition are getting the same treatment.

Behaviour should not change. The skill walk still ends when there is no data or the next index is 0, and it would still loop forever on a cycle. A missing SummonInfo row still throws. I still need to check other GetTable call sites that pass a row name. A test should confirm that the file compiles and that the spawner pre-creates the same units from the same skill data.